Several public and internal names in the map code are misspelled. Examples are the building-surround helper "Surrount", the neighbour helper "NeighbourCellLis_NoMapBoundry", and the seed and Perlin noise locals. Callers have to type these typos, and the names are hard to search for. The spellings should be corrected everywhere, with no change to behaviour.

In this file, the placement check builds its surround mask through CreateLongHelpArrayForBuildingSurrount. That is a public method whose name is misspelled. The same kind of typo turns up in the hex neighbour helpers (NeighbourCellLis_NoMapBoundry) and in the map generator's tmpWorldSeet and tmpPerlineNoiseFactor. I am fixing all of these in one pass so the names read correctly and can be found by search. I am not adding an old-named forwarding wrapper. The method is public, so any external caller would break, but keeping an alias would only preserve the typo. I will rely on the compiler to catch stale references instead.

The rename touches only identifiers, so the arguments, the cast of inPosition.x and .y, and the loop logic stay exactly as they are. I still need to search the rest of the project for every call site of the old method names and update each one. The extension-method form of NeighbourCellList_NoMapBoundary also needs checking. There is no new behaviour to test. A successful build and the existing placement and neighbour tests passing unchanged are enough.